Failures in the tester are too often silent or crash the run. If the project or HMI file cannot be opened, the run crashes instead of failing cleanly. If the boot project step fails, no firmware is found, or the serial port will not open, the operator gets no clear error and the board can look good. "Test another board" nests whole sessions, and closing the start form does not stop the loop. The board-removal prompt also closes at once. The RTC check fails near an hour or day change. Every failure should be clearly reported, and the loop should behave predictably.

The session loop reads FormStart.returnvalue after each board. When the operator picks case 1, it calls Start() again from inside the running loop. The outer loop only resumes after that whole nested session returns. Then the following if-chain reads returnvalue again, whatever state it is in by then. Each "next board" adds a stack level and repeats work on unwind. Also, in the branch that calls this.Close(), the method keeps running into the switch. I plan to return right after Close(). In case 1, I clear naprogramovanoDPSchyba and set znovu, so the same loop picks up the next board. The later check that sets znovu when returnvalue is 1 stays, and it now agrees with the switch.

The board-removal prompt is created, shown modelessly with Show(), and closed on the very next line. The operator never really sees "Odeberte špatnou DPS." or the success message. Changing both calls to ShowDialog() makes the code wait until the operator acknowledges before Close() runs.

In both the project upload and the HMI configuration upload, the FileStream is opened in a using statement that sits outside the try. A missing or locked source file therefore throws past the catch. I will swap the nesting so the try wraps the using, and add ShowError next to the log line so the failure is visible, still returning false. The boot-project sequence (wait for Stopped, commissioning start, RunInSimulation, boot project, 45 s wait) currently only logs on failure. It will now also call ShowError. The method still returns true afterwards, so true keeps meaning only that the file was sent. I'll correct the comment to say that, and not pretend the return value covers the boot step. How callers treat ShowError probably needs a look, to confirm it really fails the run.

In the firmware lookup, if no firmware matches, uploadedFWID stays empty and the method still returns true. I'll add a check for an empty ID that shows an error, naming the moduleid so the operator can fix the pairing, and returns false. In the serial routine, a failed port open only logs "Nepodarilo se pripojit", and execution continues with a closed port. Returning 5 there matches the existing meaning of "no communication", and the comment gets updated to say so.

For the RTC test, client.SetPlcUtcRtc is called outside any try, right after a connection that may have failed. I'm dropping that unguarded call. The guarded block that follows probably handles setting the clock, but I need to confirm that before relying on it. GetPlcUtcRtc is also unguarded, so I'll wrap it and fall back to DateTime.MinValue. That value can never fall within a minute of time1, so it fails the check instead of crashing. The comparison itself checks year, month, day and hour for equality and allows the minute to equal time1.Minute or time1.Minute + 1. A read at 10:00 against a reference of 09:59 fails. So does a reference at minute 59, because Minute + 1 is 60 and never matches. Comparing whole minutes (Ticks / TimeSpan.TicksPerMinute) and allowing a difference of 0 or 1 handles hour, day, month and year rollover. The old comment pointed at nastavitDatum using the same tolerance. That method probably has the same rollover flaw and should get a look.

Tests should pin down several things. The time check should pass for references at xx:59 and at 23:59 on the last day of the year when the read-back lands in the next minute. It should fail for a difference of 2 minutes, for a negative difference, and for MinValue. The uploads should return false with an error when the file is missing. The firmware lookup should return false when nothing matches. A port open failure should yield 5. Choosing "next board" should run repeatedly without nesting Start().